The helper in PlayerController that clears null entries from the ground collider list is misspelled as "TryFixNullGruodnColliders". The typo makes the method hard to search for and reads as sloppy. Rename it to the correctly spelled name, with behaviour unchanged.

PlayerController has a private helper, TryFixNullGruodnColliders, that loops over groundColliders. OnFeetCollisionEnter and OnFeetCollisionExit each call it before their layer check against platformLayers. The only problem is the transposed letters in the name, which makes the helper easy to miss when searching for "Ground". I am renaming it to TryFixNullGroundColliders and updating both call sites. The method body and the layer-mask logic stay as they are, so there is nothing to rework beyond the identifier.

The method has no access modifier, so in C# it is private to the class. Probably the only callers are the two feet-collision handlers. Still, I want a quick project-wide search for the old name to rule out string-based lookups such as SendMessage or Invoke, which would break silently rather than fail to compile. There is no behaviour change to pin down. A successful compile, plus a check that landing and leaving a platform still update the grounded state, is enough.